In the stage tour money display, the local variable that holds the tour live item looked up from `masterTourLiveItem` has a misspelled, unclear name (`iem`). It should get a descriptive name so the money calculation is easier to read and maintain. Behavior must not change.

Right now the code looks up the item with `masterManager.masterTourLiveItem.Get((int)tourData.eventUseItemId)` and stores it in `iem`. It then uses `iem.needMoney` to compute `finalValue` from `data.money`. The name looks like a typo for "item". It also sits close to `tourItem`, a second lookup of the same id a few lines further down, so a reader has a harder time telling the two apart. I am renaming it to `tourLiveItem`, which matches the master table it comes from. That keeps it visibly different from `tourItem`.

This is a pure rename, so nothing else changes. The first lookup still has no null check. The remaining money is still not clamped and can go negative. I leave the duplicate lookup alone too. Merging the two lookups or adding a guard would be behavior changes that belong in a separate task. The existing comments describe both quirks, so no test needs updating. A test, if added, would only confirm that the after-money label text is identical before and after the rename.